The parsing code that reads range, multiple-of, end-price and flag fields from a delimited string is cluttered with single-use boolean temporaries such as bChk1 to bChk4, bComma, isAdd and isComp, and with a cryptically named length variable j. These make the switch hard to read and review. The code should be tidied so each condition reads directly where it is tested and names say what they hold. The parsed values, the culture handling and the flag behaviour must not change.

Today each case of the switch over x computes a bool into a throwaway local and then tests that local on the very next line, except in case 3, where the declaration of d comes between. Case 0 sets RangeFrom when ProgReference.IsNumeric(ss) & WithStart holds. Cases 1 and 2 set RangeTo and MultipleOf. Case 3 picks a NumberFormatInfo according to whether ss contains a comma. Case 4 stores (long)ss.Length in j and derives isAdd (j > 0L) and isComp (j > 1L) to guard the Substring calls that set DoMultiple and DoEndPrice. Apart from j, none of these temporaries is reused, so they only add noise.

I intend to inline each condition into its if, and in case 4 to rename j to length. I will drop the explicit cast, since int converts to long implicitly. I keep the non-short-circuit & in case 0 exactly as it is. Switching it to && would change nothing observable here, because WithStart is a plain value and IsNumeric is probably free of side effects, but that belongs in a separate decision and is not part of a tidy-up. In case 3 the declaration of d stays where it is so the rest of that branch still compiles. I leave alone the culture-specific Convert.ToDecimal calls and the two-decimal rounding of MultipleOf.

Since this is meant to change nothing, tests should pin down the existing behaviour. Case 0 must be skipped when WithStart is false. "0,99" and "0.99" must both give 0.99 in case 3. MultipleOf 0.125 must become 0.12. In case 4, an empty string must leave both flags unchanged, and a one-character string such as "1" must set only DoMultiple. Non-numeric input must leave the earlier values untouched.